In the VAT rate and VAT summary labels, the loops use hard-coded counts (4 and 7) instead of the size of the data they walk over. If the set of rate codes or the values array ever differs in size, this breaks or silently skips entries. The loops should follow their data.

Right now the block that fills the rate labels walks i from 0 to 3 over the `oznaceni` codes "Z", "S", "T", "0". It looks each one up in `sazbyPasem`, falling back to 0, and writes the result into `sazby[i]`. `VyplnDPH` writes `Kc(hodnoty[i])` into the first seven labels and then sets `labely[7]` to zero. Both counts are literals that only happen to match the arrays today. I want each loop bounded by the array it reads from, `oznaceni.Length` and `hodnoty.Length`, so the data and the count can't drift apart.

I'm not switching to the label arrays' lengths. In `VyplnDPH` the labels array has an extra slot at index 7 that is filled separately, so iterating over the labels would read past `hodnoty`. One edge case still applies. The later sums index `hodnoty` up to 6, and `labely[7]` is still hard-coded, so `hodnoti` has to keep at least seven entries. Callers probably pass exactly seven, but that's worth a look. A test should check that all seven values and the zero label come out formatted, and that all four rate labels get text.